Queries built in the studio do not survive a round trip. A query made from a SQL source forgets that SQL, so its generated SQL has no source select. The plain-text form cannot be read back reliably. Parsing M whose last step has a plain identifier name, or a name containing quotes, is refused. Printing to SQL, M and text and reading each back should give the same query.

`FromSource` takes `sourceSql` but never uses it. The source step gets only `sourceArgs`, and the source spec's SQL form reads `sql` from the args, so the first CTE comes out empty. I'll write the SQL into the args under `sql` before building the step. This changes the caller's object, which is fine for the fresh objects callers pass, and any `sql` already there is replaced. `ToText` formats `step.Args` through string interpolation, which calls `JsonObject.ToString()`. That gives indented, multi-line JSON, but `Parse` probably reads one step per line. Calling `ToJsonString()` keeps each step on one compact line.

In the M check, the last-step test looks for a hard-coded `#"name"` suffix. That misses a plain word name, which M writes bare, and it does not double embedded quotes the way `PowerQuery.Quote` does. The step-name helper in `PowerQuery.Steps` is the better fit, since it presumably picks between the bare and the quoted form. The longer let-in comparison also hard-codes `#"…"` and still needs a look. Tests should check that the SQL begins with the source select, and that `ToText` parses back to the same ops and args. After renaming the last step to a plain word, `ParseM` should reproduce the same M.